The consultation analysis report is fragile. If the "Software\ValreNia D" registry key is missing, or the user cannot open it for writing, the form crashes before any report is built. Consultation rows do not come out in true date order. When a query fails, the database connection stays open, the wait cursor stays on and the loading window stays on screen. Any report-building error is shown as "Crystal Report Redistribution is not installed", which hides the real cause. Running the report again and again also piles up report documents. All of this should behave properly.

Right now the form opens the `Software\ValreNia D` key under LocalMachine with write access, even though it only reads the `Header` value. On an account without rights to write HKLM, that open can fail outright. If the key does not exist, `OpenSubKey` returns null. The next `MyReg.GetValue("Header")` call and the later `MyReg.Close()` then throw a null reference. I'll open the key read-only and guard both uses with a null check. A missing key then means the same as any `Header` value other than "1": no ZClinicInfo rows, and the report still runs.

The ordering bug sits in both consultation queries, the all-consultants one and the per-consultant one. The select list exposes `date_format(visit_date,'%m-%d-%Y') visit_date`. A bare `order by visit_date` therefore probably binds to that string alias, not to the column. Rows end up sorted month-first as text, so across a year boundary the order is wrong. The per-consultant query probably has the same alias in its select list; I still need to confirm that. I could change the format string or rename the alias, but the report layout may depend on the `visit_date` field name. Qualifying the sort as `A.visit_date` sorts on the real column and leaves the output columns alone.

Each branch opens the shared `MainClass.objConn` by hand and calls `objAdap.Fill`. If Open or Fill throws, nothing closes the connection. The wait cursor stays on and `fmLoad` stays visible. I'll wrap Open and Fill so that a failure closes the connection, resets the cursor to default and hides `fmLoad`. After that cleanup the exception is rethrown, not swallowed. The caller still sees the real error, and the cleanup happens either way.

The report-building catch has two problems. It ignores `ex` and always tells the user the Crystal redistributable is missing, which is misleading for bad data, parameter errors or anything else. So the message will show `ex.Message`. The catch also disposes and closes the form but then falls through to whatever code follows, running on a disposed form. The connection is still open at that point, because Fill leaves alone a connection it did not open. So the catch will close the connection, hide `fmLoad`, dispose and close the form, and then return.

Before each new `rptConsultationDetails` or `rptConsultationDetailsDr` is created, I'll take the viewer's current `ReportSource`. If it is a `ReportDocument`, I'll dispose it. Crystal documents hold native resources and print-job slots, so re-running the report without this slowly uses them up. The cast uses `as` so that a null or non-document source is simply skipped. I need to check that the other report types in this method do not share the viewer in a way that makes this disposal early. I also need to check whether they want the same treatment; this change touches only the consultation branches.

Tests should cover these cases. Run with the registry key absent and confirm the report builds without clinic info. Use visits in December and the following January and confirm they come out in chronological order. Force a failing query and confirm the connection state is closed, `fmLoad` is hidden, the cursor is back to default and the exception still reaches the caller. Run the report twice in a row and confirm the first document is disposed. Make report construction throw and confirm the dialog shows the actual message and nothing runs afterwards.